In the product creatives view, the local that holds the number of creatives in the current tab is called `maxIndex`, and one of the paging calculations calls its result `numEvenRows`. Neither name matches what the value is. `maxIndex` is a count, not an index, and `numEvenRows` counts pages. This misleads anyone reading the paging and thumbnail-visibility logic and invites off-by-one mistakes. The variables should be renamed to say what they hold, with behaviour left exactly as it is.

The max-page property takes `MyController.NumberOfCreativesInTab(_tabIndex)` and stores it in `maxIndex`. It divides that by `ImageCellCount` into `numEvenRows`, rounds up when there is a remainder, and returns that value minus one. The comment above it already describes this as the ceiling of count over six, minus one. So the first variable is a creative count and the second is a page count. The refresh routine stores the same controller call in `maxIndex` too. It uses it as an exclusive bound, since a thumb is visible while `thumb.CellIndex < maxIndex`, and it shows `errorLabel` when the value is 0. All three uses treat it as a count. Calling it an index suggests it is the last valid position, which would make the `<` comparison look wrong when it is correct.

I'm renaming it to `creativeCount` in both places and `numEvenRows` to `pageCount`. I'm leaving the arithmetic, comparisons and comments untouched, because they already match the comment's examples: 8 gives 1, 12 gives 1, 6 gives 0, and an empty tab gives -1. Both variables are locals, so nothing outside these members needs to change. A test should confirm the max-page value stays the same for counts of 0, 6, 8 and 12. It should also confirm that on the last page of 8 creatives, with `_page` 1, only two cells are visible, and that an empty tab shows the error label.